The print preview works out the page rectangle in several places, each reading the page settings' Bounds on its own. The margin area comes from a separate helper, so the whole-page rectangle and the useful area can drift apart. The page drawing, the ring bitmaps and the skipped-page hatch can then disagree on the page size. The preview should get one consistent whole-page rectangle and margin area, in the page's hundredths of an inch, and use them everywhere a page is drawn. Separately, the language type has moved to the ZENBETRO.Mpp namespace, and the control needs to reference it there.

Today the control sets PageBounds straight from PageSettings.Bounds in two places: the preview setup that builds usefulArea with GetUsefulAreaOfThePage, and the refresh path that also computes SmallPageSize. Deeper down, each PageImage rebuilds its PrintPageEventArgs by calling GetUsefulAreaOfThePage and reading PageSettings.Bounds again. PagesCache sizes the ring bitmaps from doc.PageSettings.Bounds.Size. So the margins and the page come from different sources and are re-queried per page. Nothing makes the rectangle the page is drawn into match the bitmap it lands on.

I want a single helper in PrintEngine that derives the page bounds from the settings, next to GetUsefulAreaOfThePage, and the control should use it in both places. The two rectangles then travel down explicitly: PagesCache takes the useful area and the page bounds, sizes the ring from the page bounds, and passes both to each PageImage. PageImage uses them for the event args and for the hatch. I prefer this to leaving each page to read PageSettings itself, because then one computation feeds the ring size, the drawing and the hatch. Wherever PagesCache is constructed has to pass the control's usefulArea and PageBounds, and I still need to check those call sites. PageImage's call to PrintPage also gains a third false argument, so the IPrintable implementations have to match that signature. The move of Lang into Velvario.ZENBETRO.Mpp only affects the using directive, the field type and the constructor parameter type.

A test should check that a cached page's ring bitmap and the rectangle passed to PrintPage have the same size. It should also check that the skipped-page hatch covers exactly those bounds when PrintBlankPages is false, and that a zero-page document still yields an empty cache.